When "read to me" narrates a page, nothing on screen shows which line is being read. The line currently being spoken should be highlighted and follow the narration as it moves from line to line, so young readers can follow along.

Today the read-to-me test checks that page 1 draws its lines, that speech 01-001-05-001 starts at offset 0 and is at 2 by frame 420, and that the page turns by 549. Each line is drawn as a plain label. Nothing in the rendering depends on how far the narration has got, so the viewer cannot tell where the reader is. I plan to colour the line under way orange (color 1,0.35,0), picking it from the narration's current position. I think tying it to the narration's own timing is better than a fixed per-line timer, which would drift from the audio.

The line geometry stays put: the first line at 140,683.75 and the second at 140,700, both 1000x16.25. Only the colour changes. To pin this down I sample an extra frame, 380, and expect Line1 highlighted there. At frame 420 I expect the hen sentence highlighted. The existing assertions stay as they are. The other files that draw labels and track speech progress probably need to change too, and I still need to check them.